Redundant casts are scattered through the ladder-program data classes. Examples are re-casting elements of the rung collection to IRung and writing a literal as (uint)1 inside uint arithmetic. They add noise, make the real conversions harder to spot, and probably trigger redundant-cast hints from the IDE. Remove them without changing any behaviour in rung line lookup or bookmark handling.

In this file, the code that finds a rung's last line, adds bookmark data, and rescans or prunes bookmarks reads elements from this.rungArray and casts each one to IRung. These casts only compile away if rungArray is a typed collection of IRung, so I need to confirm its declared element type first. If it turns out to be a non-generic list, dropping the cast would break the build. The last-line calculation also writes the constant as (uint)1. A constant 1 converts implicitly to uint, so the expression stays uint either way, and its unchecked wraparound behaviour stays the same too.

I am choosing plain cast removal, not retyping rungArray or moving the arithmetic into a helper. That keeps the work a pure cleanup that reviewers can check by reading it. The same sweep covers the comment-parsing code elsewhere, where int casts on bytes are not needed. I will not change any arithmetic there. Tests should confirm nothing moves. A rung starting at line 10 with 3 ladder lines must still report 12. Bookmarks in unmodified rungs must remain untouched, and those whose FindBookmark returns null must still be removed.